In the enemy Move() method, the horizontal gap to the hero is held in a variable just called `f`. Readers have to work out what it means before they can follow the chase, walk/run and attack-range logic. The name should say what the value is. Behaviour must not change.

Move() takes the hero's x minus this enemy's x and stores it in `f`. It uses the absolute value in three places. If it is above 3.5 the enemy uses runSpeed, otherwise walkSpeed. If it is at least AttackRange, the enemy moves toward the hero, unless the current animator state is tagged "Attack". It also feeds the "Move" animator float. I am renaming it `distance`, since that is how it is used. The signed value is never read on its own here, so the name fits. Nothing else changes. The >= comparison against AttackRange stays, and so do the 3.5 threshold and the `move_this_step` name.

Other enemy classes have the same cryptic `f` in their Move and run-attack code. At least one also has a one-letter spawned-enemy local `e`. I want those renamed in the same pass so the files read alike. Their thresholds and comparisons differ from this file and stay as they are; this is only a rename. No test should show any change. The existing chase and attack behaviour just has to keep working.